In this ViewModel, the two code paths that hand arguments to Read_SCNewXML and Read_WMNewXML use fields with meaningless names (zegAH5T9Sn and J6wAWRS9CT). Nobody can tell from the name what each one holds. Give them descriptive names that say what they carry, so the flows are easier to follow and maintain. Behaviour must stay exactly the same.

Today both code paths do the same thing. The XML branch sets slot 3 of zegAH5T9Sn to true and passes that array to Read_SCNewXML. The text branch builds an object array from J6wAWRS9CT, a fresh StringBuilder and mKeAryuRDc, and passes it to Read_WMNewXML. The existing comment already says zegAH5T9Sn is the argument array for Read_SCNewXML and needs at least four elements. So I'm renaming it readScNewXmlArguments, which states that role directly. J6wAWRS9CT is the first element of the text-flow argument array, so textFlowDeclares seems right. I should check its type and where it is assigned to confirm the name fits. The other odd names, such as mKeAryuRDc, LICSzjNSqt and kcJG7Bb69E, I'm leaving alone to keep this change narrow.

This is a pure rename, so the index 3 write, the fresh StringBuilder on each call and the call order all stay as they are. I'll update the comment that mentions the old field name. I also need to rename the field declarations and every other reference. Those probably sit elsewhere in this class and maybe in other files, so a project-wide rename is safer than a text search. A test doesn't need new assertions. The build should succeed, and any existing runs of both the XML and text flows should behave the same as before.